When a card icon slot has no card data, updating the card list throws a null reference exception while requesting the icon texture. Empty slots should be set up without a texture request and without breaking the rest of the list refresh.

Right now the code calls manager_.RequestGetTexture with (int)cardData.GetCardId() without checking cardData first. If the slot has no card, this dereferences null and throws. The later setup lines then never run for that index: SetActiveAll(false), SetCardFrame with the Coomon frame kind, and SetTouchStateOn. The callback also reads cardData.GetCardId() when it compares the id, and that only holds up if cardData was non-null when the request was made.

I'll wrap the whole texture request in a null check on cardData and leave the frame, active and touch setup outside it, so empty slots still get reset. An early return or continue would skip that reset, so I'm not using one. I'm leaving the stale-id comparison inside the callback as it is. A test should refresh a list that includes a null card. It should confirm that no exception is thrown, that no texture request is made for that slot, and that the slot still gets the common frame and touch state.